The level-building code defines its own private copies of the road-wide trigger box and the pool-array-growing helpers, even though `LevelObstacles` already has the same helpers. The copies can drift apart. Each helper should exist in one place and be used by every level builder.

`LevelObstacles` has private static `Trigger` and `Grow` helpers. `Trigger` makes a child object with a `BoxCollider` set as a trigger, and its depth parameter defaults to 1. `Grow` returns the pool prefab array unchanged if it is already long enough, and otherwise copies it into a longer array with blank new slots. The other level-building file has its own private `Trigger`, which builds a 12×2×1 trigger box with no depth parameter, and it also calls `Grow` for `staticObjPrefab`. Because those copies sit separately, a change to one does not reach the other.

I'll make `LevelObstacles.Trigger` and `LevelObstacles.Grow` internal rather than public, since only assembly-local builders need them. In the other file I'll delete the local `Trigger` and call these directly. Its callers pass no depth, so the default of 1 should give the same box, assuming the box size in `LevelObstacles` also uses 12 by 2. That still needs a check. Callers that change the size afterward, like the chase detour zone, keep doing so. A test should confirm that the track, chase and mountain roads still get their trigger colliders at the same positions and sizes. It should also confirm that `staticObjPrefab` has 21 slots, with the monkey at index 20.